Several small data-handling bugs need fixing. When a settings file is rewritten, a parameter line that holds only its name, meaning an empty value, disappears. A list of name-and-value entries collects duplicates. When records are loaded, a "#" placeholder in the second field is kept as a literal "#" instead of becoming an empty value. Saved data should round-trip correctly.

In the rewrite loop, only lines strictly longer than LP are considered, so a line that is exactly LP (an empty value) is dropped along with blanks and shorter lines. I'm relaxing the test to greater-or-equal so an LP-only line is kept and rewritten. Blank and shorter lines are still dropped, and an LP missing from the file is still not appended. The prefix match stays as it is, and the comment needs updating to match. In the Contype1 != -1 branch, back.Contains checks the bare LPName, but entries are stored as LPName&value. The check is probably never true, so duplicates slip in. Checking the same combined string that gets added fixes this. I'm not changing the else branch.

In the import loop, fields 2 and 3 already turn "#" into "", and field 4 turns it into "0". Field 1 has no such handling, so I'm adding the same empty-string rule. A real value of "#" in that field will now read as empty, the same as in the neighbouring fields. Tests should cover an LP-only line surviving a rewrite, no duplicate name&value pairs, and "#" in field 1 loading as empty. The parent-scoped child deletion elsewhere is a separate fix that goes with this one.